The custom button control in the QuaneLio library is getting a new name: the old class name FendaBex is unclear, and the control is now called RoButton. The velmelix forms, including the speed chart window, still declare, construct and configure their Close buttons against the old name. Those forms need to refer to the control by its new name so the application builds against the updated library. The buttons must look and behave exactly as they do now.

In speedChart, btnClose is declared as QuaneLio.FendaBex and created in InitializeComponent. Its Style is set to FendaBex.Styles.RoundCaps, and its text alignment uses the nested FendaBex.AlignmentH and FendaBex.AlignmentV enums, both set to Center. Every one of these references has to follow the rename: the field type, the constructor call, and the three nested enum qualifiers. If I miss any one of them, the form stops compiling once the old type is gone. I considered a using alias that maps FendaBex to RoButton, but that keeps the unclear name alive and leaves designer code pointing at a type that doesn't exist. A straight rename fits better, and the designer will regenerate it cleanly.

I'm changing only type names. Size, TabIndex, colours, Transparency, UseVisualStyleBackColor and the Click handler BtnCloseClick all keep their current values. The other velmelix dialogs follow the same pattern, and so does the ValteLor query list with its btnOpen, btnDelete and btnClose. Other forms probably reference the control too, so I'll search the project for any remaining FendaBex mentions, including resx or settings files. I'll also need to confirm that RoButton keeps the same nested enum names and the TemplateButton property. The real check is that the project builds. A quick smoke test should then confirm that each Close button still renders with round caps and centred text and still closes its form.